When a message is sent in several batches, a batch that fails is hidden whenever the last call comes back with "OK". The user sees "sending finished" and is never offered the chance to save the message, so the numbers in the failed batch are silently lost. This should count as a failed send and lead to the save prompt. Clicking the save or send buttons again while that work is still running should do nothing instead of breaking. Reading the grid into a table should return the grid's actual rows, including when the grid has no data source.

In the single-message send worker, a batch is sent each time enough rows have built up. After every successful call MesajGittimiTekli is set to true, and it is set to false only in a catch. The final call sets it to true again, and at the end only that flag and the last cevap are checked for "OK". A batch whose reply is "HATA:Yetersiz bakiye", or one that throws before a later batch succeeds, is therefore overwritten by the success that follows. The batch loop in the multi-message worker has the same shape with MesajGittimiCoklu.

I want a local pakethatasi that starts false and only ever moves toward true. A batch raises it when its reply lacks "OK", and a catch raises it too. The flag after each batch, and after the final call, becomes !pakethatasi, so a later success cannot clear an earlier failure. I could instead keep the last-reply check and scan cevaplar for "HATA" at the end. That would tie the result to text in a control and to whatever the service happens to write, so I prefer the explicit accumulator. In the path where the row count does not exceed kactane, pakethatasi stays false, and the single call behaves as it does today. I apply the same pattern to the multi-message worker. Its closing check still needs a look to confirm it reads the flag the same way.

In the single-message worker, the closing check and the save prompt sit inside the block that holds the final send. I move them out to after the branch on row count, so that one decision covers whichever path ran. The save code itself stays as it is: it builds _mid from GonderimSekli, the first letter of tip and the timestamp, inserts every row of dt_SMSLER, and sets the flag to true after a save so the completed handler closes the form. Saving every row rather than only the failed batch is deliberate. The saved message is the whole send, and the user can resend it.

btnkaydet_Click calls RunWorkerAsync on mesajkaydet with no guard. btngonder_Click starts a send without checking the workers. A second click while a worker is running throws, because a BackgroundWorker that is already busy rejects another start. I guard each with IsBusy. Disabling the buttons is already done for btnkaydet inside the worker, but that happens only after the thread starts, so a quick double click can slip through. The same guard probably belongs on other buttons in the project that start workers, such as the group download and saved-messages buttons.

DataGridWithoutDSTODatatable builds dt from the grid's columns and cell values, then discards it and returns dgv.DataSource cast to DataTable. For a grid filled by hand, as the name suggests, that is null, or a table that no longer matches what is on screen. Returning dt is plainly what was intended, and I update the summary to say it returns a new table.

A test should send five numbers in batches while the account has only two SMS left. It should assert that the first reply is the failure for rows 0–2 and the second starts with "OK:PaketNo=". It should then assert that all five numbers end up in kaydedilenmesajlar under the save name taken from the confirmation message. It should run for both the single and multi send modes. A second test should click a worker-backed button twice in a row and still reach the expected screen without an exception.